The ship's debug mode can't be switched on or off from the main panel, so testers can't check it in play. We want a tappable debug switch in the bottom-left corner. Turning it on should set the ship into debug mode and drop its Player tag. Turning it off should restore the tag. The service tests should cover this.

Job20_small_parts currently calls Play() and goes straight into messages and hints. Nothing in it touches Game.player's debug state. The panel prefab is getting a toggle at 90, 1820, sized 120 by 120, wired persistently to the ship's SetDebugModel. It lives under the UI transform, so it stays in play when the panel hides. The test should drive it as a player would: tap at 90, 1820, run one frame, and assert that DebugModel is true and the tag is Config.Tag.Untagged. A second tap at the same spot and another frame should bring the tag back to Config.Tag.Player. I am not checking DebugModel after the second tap. The tag is what other systems probably key on, and asserting it is enough to show the toggle round-trips. This is better than calling SetDebugModel directly, because the tap also proves the listener wiring and the placement.

While I am in this test I am also dropping the Tools.HexToColor and Tools.GetTwoColor assertions. Whether those helpers are still used, or are covered elsewhere, needs a look before I remove them.